The international country screen crashes when there is no current client session. The instruction sentence already copes with a missing session or country and shows an empty name, but the country label and flag image do not. The screen should render without crashing in that case, with an empty country name and no flag.

When the view is created, the instruction text reads the country name through `ClientSession.Current?.Country?.Name`, so a null session gives an empty string. The next two uses read `ClientSession.Current.Country`, with a conditional only after `Country`. If `Current` is null, setting `countryTextView.Text` throws before the view is returned. The Glide flag load would fail the same way. The existing comment even says the next line dereferences the session without a check. I'm making all three reads follow the same `?.` chain so they match the sentence, and dropping that outdated part of the comment.

With a null session the flag URL becomes null. That path is no different from a null `Country` today: the comment already says a null URL goes straight to Glide, so I'm not adding special handling. A test, or a manual check, should create the fragment with `ClientSession.Current` null and confirm that no exception is thrown and that the country label is empty.